The enum members used when a dragged passing time is propagated to other trips have names that no longer match what they do. The orientation called "Both" adds no trips at all, "Forward" takes every trip, and "BackwardAndForward" takes only the later ones. The schedule-control kinds also go by short names ("Vehicle", "Driver", "Trip") that don't say they refer to duty and trip schedules. The main window's handlers should use names that match the behaviour and the choices offered in the drag-passing-time dialog. What each choice actually does must stay exactly as it is today.

Today the main window's passing-time handler switches on PassingTimesPropagate. None does nothing. Normal hands the work to TripsGuiEvents.DragTrip with the chosen orientation. Blocks and Duties both gather trips through GetTripsInShiftAndPath and adjust them, each in its own way. Inside the trip-gathering loop, PropagationOrientation decides which trips from the work block are kept. Both adds none, Forward adds every match, Backward keeps trips whose StartTimeInt is strictly less than the dragged trip's, and BackwardAndForward keeps those strictly greater. The comment above that switch has to spell out this mismatch because the names don't.

The enums are being renamed so each member says what it does. The propagate modes become do-not-propagate, all-shift-maintain-proportion, all-shift-and-path-maintain-proportion and all-shift-and-path-ignore-proportion. The orientations become do-not-propagate, all trips, previous trips and later trips. The drag-passing-time dialog already maps its radio buttons onto these new names, and when no orientation button is checked it falls back to all trips. Once the enum declarations change, this file stops compiling until every case label follows them.

I'm choosing a pure rename here and not changing behaviour. It would be tempting to "fix" the orientation filter so that an option named both really covers both directions. But that would change which trips move for users who pick the same radio button. The dialog's new names describe the current behaviour, so the correct move is to relabel it: None→DoNotPropagate, Normal→AllShiftMaintainProportion, Blocks→AllShiftAndPathMaintainPropotion, Duties→AllShiftAndPathIgnorePropotion, and the orientation cases one-to-one as listed. Two propagate members carry the spelling "Propotion". That is unclear, but the case labels have to match the declaration exactly, so I'll use it as declared. I'll also rewrite the orientation comment in the new terms so it stops describing a contradiction.

ScheduleControlTypes gets the same treatment. Vehicle becomes VehicleDuties, Driver becomes DriverDuties and Trip becomes Trips, in the add-work-block, move-work-block and join-work-blocks switches. The type is probably now reached through the Dradetro.GraphicElements.Controls.Duties namespace, so this file needs that using; I still need to confirm where it is declared. The Trips branch stays a no-op. The default branch still throws ArgumentOutOfRangeException naming "schedulecontroltypes", so any unexpected value still fails loudly rather than being ignored.

For edge cases: the previous/later filters stay strict comparisons. A trip starting at exactly the same time as the dragged one is kept by neither, just as before. The do-not-propagate orientation still adds nothing inside that loop, so propagation with that orientation touches no other trip. Other code that switches on these enums outside this file also needs its labels updated; the dialog itself already uses the new names. The compiler will flag any that are missed.

A test should pin the mapping from each dialog choice to the handler's behaviour. No propagation leaves other trips untouched. Previous trips affects only trips starting strictly earlier, and later trips only those starting strictly later. Each of the two shift-and-path modes goes through the path-based adjustment just as the old Blocks and Duties did. A separate check should confirm that vehicle-duty and driver-duty drops still reach their respective add and move delegates, and that a trips-schedule drop does nothing.